Several ribbon entries for maps do nothing when clicked. "Show find spot" does not show where the current observation or place lies. The map type choices (file-based, web tile server, WMS) and the factory reset do not change anything. The entries that pick the reference system for coordinates are also dead. In addition, the list's "Ausgewählte in der Übersichtskarte zeichnen" opens the overview map but does not draw the selected rows. Users need to see find spots on the map, set a point for an observation they are entering, and choose the map type and coordinate system from the menu.

The ribbon click handler in frmMain dispatches on the menu tag through a large Select Case. None of these map entries has a branch there, so clicking them falls through and nothing happens. I am adding a branch for Map_ShowOccurrencePoint that depends on which module is showing. If the nav bar is on OrteUndGebiete, the place module draws its own selection through _OrteUndGebiete?.ShowSelectedInMap(). Otherwise, if an input form is open, I call ShowPointInMap with the input's GUID_Ort and GUID_Daten, zero coordinates and EPSG 4326. Editing is allowed only when the input is not write-protected, so a point set on the map goes into the input only when the record can be changed.

The three map type tags store their own tag value in Optionen.MapViewSettings.MapType, and factory reset sets it to 0. The coordinate-system entries are numbered as 100000000 plus the EPSG code. I am using one Case range from ETRS89_LAEA to DHDN_GK4 and taking the code back out by subtracting. This replaces one Case per system. It relies on those two enum members being the lowest and highest codes, with no unrelated tag falling between them, so that needs checking against eKnownEPSGSystems and eMenuConstants. After the EPSG is set I store ViewSettings, push the options to the application and refresh the buttons so the checked state follows the choice.

For the overview map, the Fundortkarte branch of the module selection now checks _DrawOnlyMarkierte after its inner Select. The flag is reset first, and only then is ShowFundPunkte called with the current list as source, so switching to the module again does not redraw. A test should open the list, draw the observations, and check that only those with coordinates appear, projected correctly, while the others are counted in the status text. It should also switch EPSG through the menu and check the stored setting.